The code that reads multi-valued connection settings from an HttpHeaderSet calls two members with unclear names, bE for "how many values does this key have" and sy for "give me the value at this index". The same class already offers getValue for single values, so the code mixes a readable name with two that say nothing. This makes header, cookie, internal config and error/retry setup hard to read and review. I want these call sites to use the readable names getValueCount and getValue(key, index) everywhere, with exactly the same behavior as now.

Today the HttpHeaderSet consumers in this file do the same thing in several places. They ask b.bE(key) how many values a key holds, then loop over indices and fetch each with b.sy(key, i). ApplyHeadersAndCookies does this for header:name/header:value and for cookiename/cookievalue. The internalconfig block feeds each line to AddConfigLine. The error-handling setup fills errorCodePaths and errorMessagePaths and builds RetryRule objects from errorretrypath, errorretryvalue, errormaxreqretries and errorretrywaittime. Right beside these calls the code already uses b.getValue("errormessageencoding") and b.getValue("retrymatch") for single values. So the type mixes one descriptive name with two that tell the reader nothing.

Nothing is broken at runtime. The need is readability and consistency. A reviewer looking at "if (b.bE("errormaxreqretries") > i)" has to go look up what bE returns before knowing whether the guard is right. I'm renaming the members on HttpHeaderSet to getValueCount and an indexed getValue overload. The overload fits the existing single-argument getValue, so callers see one family of accessors. I could add a thin wrapper and keep bE and sy alive, but then there would be two names for one operation, and that is the confusion I want to remove. A clean rename is better. The HttpHeaderSet definition has to change with it, and every other file that calls bE or sy needs updating. I still need to search the whole project for those, because this file won't be the only caller.

The logic around each call stays as it is, and I keep it that way on purpose. The headers loop still runs to the smaller of the name and value counts. The cookie loop still runs to the larger of cookiename and cookievalue. That means getValue(key, i) can be asked for an index past the end of one of the two lists. Whatever the indexed accessor does there today (return null or empty, probably), the renamed one must do the same. The retry loop likewise reads errorretryvalue at index i with no count check. Only errormaxreqretries and errorretrywaittime are guarded by "count > i". Those semantics carry over unchanged.

One detail deserves care. The new getValue(string, int) overload must not be ambiguous with the existing getValue(string). The single-argument calls for errormessageencoding and retrymatch must keep resolving to the same single-value path. If the single-value getValue is really the same as index 0, I should check that an absent key gives the same result through both paths. Otherwise the IsNullOrEmpty checks could behave differently.

The internalconfig block checks the count twice, once in an outer if and again when it assigns strCt. It is redundant, but I'm keeping this change a pure rename. I won't reshape that nesting or the odd triple braces here, so behavior and review scope stay tight.

Tests should pin down behavior, not names. They should check that multiple header:name/header:value pairs reach SetExtraValue in order, and that a mismatch stops at the shorter list. Cookie pairs should be added up to the longer count, and a test should show what value fills a missing partner. Every internalconfig line should reach AddConfigLine. For retry rules, each errorretrypath should produce one RetryRule. Max retries and wait time should be applied only where an entry exists at that index, and otherwise be left unset on the RetryRule. The match mode should be "EQUALS" unless retrymatch says "CONTAINS". Finally, a key that is absent should produce a count of zero and no loop iterations.